The camera code in CameraManager has two local variables with poor names. In the out-of-bounds drag handling there is a joke name that says nothing about its purpose and even warns against itself. In the zoom animation, the lerped orthographic size is called just `a`. These names make the logic harder to read and review. I want both renamed to describe what they hold, with no change at all in camera behaviour, sensitivity values or animation results.

The first variable is computed when the pivot moves outside `m_Bounds`. It takes `Mathf.Exp(-soft)` divided by `EDITOR_BOUNDARIES`, where `soft` is the squared distance from `newPivotPos`. It clamps that between `Mathf.Exp(-7f)` and `m_MaxDesktopCameraSensitivity`, zeroes it below 0.0015f, and assigns it to `m_CameraDragSensitivity`. So it is the drag sensitivity that applies while the camera is out of bounds, and I'll call it `outOfBoundsSensitivity`. The second variable, `a`, is the lerp between `m_CurrSize` and `m_FinalSize` driven by `m_ZoomAnimationCurve`. It is written to `m_GameVCamera.m_Lens.OrthographicSize`, so `size` fits. It also sits well next to the `x` and `z` locals computed beside it.

Both are plain locals scoped to their blocks. Renaming them touches no fields, no serialized data and no other files. I only need to replace every use inside each block: the declaration, the threshold check and reassignment, and the final assignment for the first, and the declaration and lens assignment for the second. I considered pulling the sensitivity formula into a helper or naming the magic numbers. That would widen what is meant to be a readability fix, so I'm leaving the expressions exactly as they are.

Behaviour must stay identical. The clamp bounds, the 0.0015f cutoff, the update of `m_PreviousCameraDragSensitivity`, and the `SetDefaultCameraDragSensitivity` call when sensitivity rises all stay untouched, and so does the zoom animation's final snap to `m_FinalSize`. A compile is the main check. Any existing tests of drag sensitivity near the bounds or of the zoom animation's end size should still pass unchanged.